The address-book plug-in, which adds customer columns and a customer editor, has no tests that run it the way the program loads it from its Plugins folder. Tests need a way to start the app with or without that plug-in present, with leftovers from earlier runs cleaned out.

Today the test helper's Start stops the pending timers, clears them and resets CommonData.ClosingState. It does nothing about the Plugins folder, so whatever DLLs sit there leak between tests. I want Start to take an optional plugin flag. It always empties the folder returned by CommonData.imagePathByType(FolderType.Plugins). When the flag is set, it copies in the files from a "Plugin" directory under the Root path. It then sets CommonData.PropertiesProvider to null. That reset is probably needed because a provider cached by an earlier test would otherwise stick and skip the reload. Defaulting the flag to false keeps existing callers plugin-free and leaves their behaviour explicit.

Using Path.GetFileName for the copy target assumes the Plugins path ends with a separator, which I still need to verify. File.Copy without overwrite is fine only because the folder was just emptied. The plug-in itself also needs fixing: its column setup must target ListViewType.AddressBook, and itemFillData has to take the ListView. The tests should check that customer cells show in the address book and that edits persist to RalririxInfo.